The herd-size variable in the hunting-area placement loop has an unclear, cryptic name that reads like a leftover from some other area setup. It should plainly say that it is the herd size for the huntable type, so the loop is easier to read and maintain.

The present code picks a herd size once with RandInt(6, 8) and stores it in huntableArea1STypeCount. It then passes that value to every GenericHuntingArea built in the loop, which places 6 * cNumberPlayers areas. The "Area1S" part of the name is unclear. It hints at a per-area or first-area count, but the comment right below says the value is shared by all areas. That mismatch is the whole problem. Behaviour is fine.

I'll rename it to huntableTypeCount so it sits next to huntableType, which is another constructor argument. The variable is local and used only in this loop, so the declaration and its one use are all that change. Nothing else in the file or project should refer to it. The random call, loop bound, constraints and comment stay as they are, so map generation should be unchanged. Compiling is enough of a check, and no new test is needed.